Page header titles and menu item labels in the paged menus stay in their built-in text when the player switches language. They are static captions and should show in the current language like the rest of the UI, so these menus no longer show untranslated words.

Right now the paged menu builder creates a PagingHeader per page and writes pageNames[i] straight into its TextMeshPro label. The item helper does the same: it builds the item through UiPrefabBuilder and assigns the label string to item.Text.text. Nothing connects these texts to localisation, so they keep whatever literal was set in code. The fix is to put a LocalizedText component on each of these label objects, since they are fixed captions and not runtime values. The alternative would be translating the string before assigning it, but that probably would not follow a language change made while the menu is open. A component that reads the assigned text as its key should handle that.

Items whose text is later rewritten with dynamic values need a check. The helper adds the component to every item it creates, so if something overwrites the text afterwards, the two could fight, and that probably still needs a look. The popup button prefab gets the same treatment elsewhere. A test should switch language and confirm that both the header and the item captions change, and that a label with spaces still works, because only the object name has its spaces stripped, not the text.